The RIEMK integration misbehaves in three places. Callback address registration retries with PUT on the wrong status codes, so an "already registered" 400 is never recovered. A non-200 status response is not treated as a failure. Signer metadata can leave a department unset and returns nothing when signers are missing. Each case should yield a correct result or a clear error.

In the second address registration, the comment says a 400 means "already registered" and should fall back to PUT via TryRegisterOrEditAddress(false, ...), with every other code returning the POST message as is. The check is `code2 != 400`, which is the reverse of that, so I flip it to `== 400`. The first address branch probably needs the same look. In the response parsing, a statusCode other than 200 sets the error text in `result` but then carries on into `parsedResponse.GetList("result")[0]`, which likely throws or reads garbage. I'll set `state = -1` and return false right there, so callers get the error message and not an exception.

In the metadata builder, `departmentField` is only assigned when `deptLocalId` is non-null. I'll give each signer an empty `EmdrMetaData.department` first, so later consumers never meet a null. The `return newMetaDataObject` also sits inside the signer block, so a document without signers falls through to `return null`. I'll move it out so the object is always returned. Tests should cover the 400 fallback to PUT, a non-200 status giving false with state -1, and metadata with no signers or no department localId.